The client ignores the server's sector descriptions, move and jump cooldowns, and bank balance, and it drops the hull values carried on ship lines. Because of this the map, HUD timers, money display and ship hull never reflect what the server sends. The client should apply all of these messages so the main scene shows correct state.

The dispatch switch in GameState routes each incoming command by its Protocol name. Right now it handles SHIP, WELCOME, CHAT, ALIVE and a few others, but SECTOR, COOLDOWN and BANK fall through untouched. For SHIP it reads only the id, owner, class and a float, so fields 4 and 5 are never read. I'll make the switch cases one-liners that delegate to ApplySector, ApplyCooldown and ApplyBank in the new partial file. That keeps the big switch readable and puts the map and money logic next to the Bank, MoveCooldown and EarthJumpTime properties that expose it. For the ship I set Hull and MaxHull straight from the fields after Set. This assumes the server now sends both on every SHIP line, which still needs checking.

ApplyCooldown has to tell the cooldowns apart by name. A Move cooldown also tells the course that its pending move was answered. Unknown names should be ignored, not thrown on. A test should pin down several things. A jump to Earth lands at Sol with the map centred there. Sector layers, asteroids and status timers appear. A second player arriving shows up in the sector's player list.